The client-against-server tests check things that the app's real screens never do. One test calls the user-creation calls directly and another posts a comment straight through the client helper. The feedback flow and the comments list are never driven the way a user drives them. The server-backed jobs should be covered through the screens in their own test class. The client-rules test class should keep only the rules of the client itself, such as sync conflicts, deletion, and behaviour with no server. It should also pin down that the comments list comes back as a list and never as null.

Right now the client-rules test class has three kinds of tests. FirstContactCreatesTheUserAndItKeepsItsId calls GetUserIdWithGoogleAccountOrAdd and AddOrGetICloudUser directly and checks that ids are stable and distinct. CommentsAreStoredAndListed calls SendCommentFireAndForget with a preformatted message and then reads it back with GetComments. The rest are rule tests: linked devices syncing with the newer row winning, a deleted user whose progress is not stored again, and a final test where nothing is reachable and every call returns null, false or empty.

The new job test class covers Send Feedback end to end. It checks that the Send button stays disabled for a ten-character message, that a longer message is stored with the app's real "[User Comment] - … - …" formatting, and that the ForMe "Cm" button shows it in the comments list. It also covers Cloud Backup, which connects a Google account and links a second device by its unique ID. Those tests reach the same server calls through the screens. Keeping the direct-call versions here would duplicate them with a weaker message shape, so I drop both.

I update the class comment so readers know where the job tests live. One thing the removed comment test implied is still worth pinning in this class: the comments list is consumed as a list. So in the unreachable-server test I add an assertion that GetComments is empty rather than null, next to the other fallbacks. The CommentsList page probably iterates the result without a null check. The existing assertion that local progress survives (Level(device, "k가") == 1) stays as the last check.